Saving an Excel protocol from a document class fails when the protocols folder does not exist yet, for example on a fresh install or a cleaned profile. The export should work on first use without anyone having to create the folder by hand first.

The export path in this document class builds a Workbook, adds a "Лист" worksheet, fills it and saves it under Mapper.ProtocolsPath. Nothing makes sure that folder exists, so on a machine where it was never created the save throws. The surrounding try then catches it and the user gets no file. The fix is to call Directory.CreateDirectory(Mapper.ProtocolsPath) at the top of that try. It does nothing if the folder is already there, and any failure to create it lands in the same handler as other export errors. I prefer this to checking Directory.Exists first, which only adds a race and an extra branch. The form that caches grid data under Mapper.AdditionalEntriesPath has the same gap and gets the same treatment.

Separately, this file needs a DateTimeConverter alias pointing at the KSPrimary type. The name is probably ambiguous now that another namespace in scope exposes the same name, and a sibling file needs the same alias. A test should delete or redirect the protocols folder, run the export, and check that the folder and the workbook file are created.